The upgrade and conversion code in the MCXShape project has comments full of issue-tracker tags such as "S100-713", "S100-1029", "S100-1010", "S100-1276" and "BEGIN/END S100-2158". These codes mean nothing to someone reading the code without the tracker. They clutter the Italian descriptions and will go stale. The tags should be removed from these comments, and the remaining descriptive text should stay as it is. No behavior should change.

In this file, several comments carry ticket references instead of, or next to, real descriptions. Some only append a tag, like "Parametri in lingua S100-713" and "Text Values in lingua S100-713". Some are nothing but a tag, like "// S100-1029" above the parNum loop, "// S100-1010" above the SamplingTime comment, and "// S100-1276" above the GetVersionValue check against "1.9.0". One pair brackets a whole method: "BEGIN S100-2158" and "END S100-2158" around UpgradeLanguageCodesMcxData_Menu. For these the tracker is the only context, which a code reader lacks. Where a tag follows a useful phrase, I keep the phrase and drop only the code. Where a comment is only a tag, I delete the line.

I could instead turn each tag into a sentence describing the fix. But that means guessing at intent I can't confirm from the code, and the nearby comments already explain the intent well enough. The Italian note on saving statusvars to microSD is one example. The "Per versioni anteriori alla 1.7.7" note on the upgrade method is another. Only comment text changes, so the logic stays identical: the loops, the version comparison, CheckAndConvertMcxData, and the SamplingTime reset. No test is needed beyond confirming the build still compiles. A quick search for any remaining "S100-" tags in this file would probably be worthwhile too.